After the motorcycle crashes, the next physics step gives the player control back. Later crash calls then spawn their crash effect where the camera is looking instead of at the wreck. A duplicate controller that destroys itself still runs the rest of its setup. A crash should stay final, and every crash effect should appear at the bike.

In FixedUpdate, `if (!isControllable) GivePlayerControl();` runs on every step. The old comment admits this happens even after a crash, because GivePlayerControl sets isControllable back to true. So a crashed bike becomes controllable again, and OnCrash's first-crash-while-controllable logic for analytics and the crash count could probably fire again. I'll guard the handover with `!crashed`. I'm not adding a reset of isControllable inside OnCrash, since the handover is the real cause. The cockpit plane script has the same handover, so it needs the same guard. In OnCrash, the effect position comes from CameraFollow.Instance.CameraLookAt, which need not sit at the wreck on later calls. body.transform.position is where the crash is, so I'll use that. Separately, in the duplicate-instance branch of setup, Destroy only takes effect later, so the code carries on and resets GamePlayWnd. An early return stops that.

A test should crash, call OnCrash twice more, and check that two further CrashEffect clones appear. It should also confirm that the failed window stays up and the gameplay window stays hidden after a crash.